Several local variables and parameters in the IO-Link master code have names that mislead or say nothing. The event parser stores the event's instance field in a variable called instanceType. The error-counter parser splits the counter list into an array named str, and a connect method takes its COM port as a parameter named str. Readers have to work out what each one holds, and the instance field looks like a type. These should be renamed to say what they hold, with no change in behaviour.

In the event parser, the comma-separated event is split and the four fields are parsed with CheckUInt into eventCode, eventType, instanceType and mode. Any field that fails to parse stays at 0. Then IOLEventReceivedEventArgs is raised through master.IOLEventReceivedEvent. The third field is the event's instance, not a type. Calling it instanceType sits badly next to eventType and suggests a classification that is not there. I rename it instance in the declaration, in the parse and in the constructor call. The argument order stays eventType, mode, eventCode, instance, so the values handed out are the same.

Further down, the bracketed counter list is trimmed, split on commas and held in str. When it has exactly four entries, they go into master.errCnt[0..3], which are total reads, total writes, read errors and write errors. I call the array counters so its use is clear without the comment. The length check and indexes stay the same. The Connect parameter in the other file gets the same treatment and becomes port. Alongside these, VendorID and ProductID become camel-case locals, and diagnosticsPending becomes gripDiagnosticsPending to match GetGripDiagnostics.

This is a pure rename, so I leave alone the known quirks the comments describe: the event is raised without a null check, and a field that fails to parse leaves 0. Behaviour tests would not notice the change. The useful check is that the project builds and that existing event and counter parsing still produce the same arguments. All the renamed names are locals, a parameter or a protected field, so no public call sites should break. Subclasses that touch the old protected field probably need updating, and I still need to check them.